The deferral letter's completeness check is too lenient. `IsLetterDatasetComplete` returns true when the base class says complete, even if pay frequency or the deferral date is blank. The reverse also holds: local fields alone are enough even if the base data is incomplete. The check also throws if `PayFrequency` is null. The "unset" sentinel date (30/12/1899) is parsed from text under the current culture, so the result depends on the machine's locale. A failed serialisation is only written to the console, so callers cannot see why it failed. This letter should report complete only when all its required data is present, and should behave the same under any locale.

The completeness property computes a local result. It is false when `PayFrequency` or `DeferralDate` is blank after trimming, and true otherwise. It then returns that result OR-ed with `base.IsLetterDatasetComplete`, and the comment says either condition alone is enough. That is the wrong semantics for a readiness check. A letter with no deferral date should never count as complete just because the shared base fields are filled in. I'll make it an AND, so the local check and the base check must both pass, and fix the doc comment and inline comment to match. The sibling letter classes use the same OR pattern and need the same fix so they stay consistent.

Calling `.Trim()` on `PayFrequency` throws if the string is null. That can probably happen when the object is built without the constructor that initialises strings to empty. I'll use `string.IsNullOrWhiteSpace` for both fields, which treats null, empty and whitespace as blank. `DeferralDate` already returns `string.Empty` for an unset date, so its behaviour there is unchanged.

The sentinel comparison uses `Convert.ToDateTime("30/12/1899")`, which parses under the current culture. On a month-first culture that literal is probably invalid, and the getter or `Validate` would throw instead of treating the date as unset. I'll compare against `new DateTime(1899, 12, 30)` in both the `DeferralDate` getter and the validation check so the two stay in step. The validation check remains redundant with the getter, but that is harmless and I'll leave it.

In the serialisation catch block the exception message only goes to `Console.WriteLine`, and an empty string comes back. I'll also assign it to `Message`, probably a property on the base class. That lets callers who see an empty result find out what went wrong.

Tests should pin down several cases:
- The dataset is incomplete when the base is complete but the deferral date or pay frequency is blank.
- It is also incomplete when the local fields are set but the base is incomplete.
- A null `PayFrequency` gives false rather than throwing.
- Both `DateTime.MinValue` and 30 December 1899 produce an empty `DeferralDate` and a validation error under both en-GB and en-US cultures.
- A forced serialisation failure populates `Message`.